The floorplan study can lose sketches. Saved file names run the instruction id and the sketch counter together, so instruction 1 sketch 11 and instruction 11 sketch 1 get the same name, and one drawing silently replaces the other. Every sketch of every prompt should end up in its own file, with names that read unambiguously. Separately, starting the study with an instructions file that does not exist crashes it. It should instead show an "Error loading instructions" warning and stop cleanly, the same way it already handles a file that fails to parse.

In the floorplan form, SaveDrawing builds the file name from the output path, the user name, the set id, the instruction id and m_subTaskCounter. The set id and instruction id are separated by a hyphen, but the instruction id and the counter are concatenated directly. The comment even gives the example "Ann-S1-32.ink.gif" for instruction 3, counter 2. That name itself collides with nothing, but instruction 1, counter 11 and instruction 11, counter 1 both give "Ann-S1-111.ink.gif". Once a set has double-digit instruction ids and a participant makes more than ten sketches on one prompt, two sketches can map to the same path. The later save probably wins and the earlier data is gone.

The fix I want is a hyphen between the instruction id and the counter, giving "Ann-S1-3-2.ink.gif". Zero-padding the counter would also separate the cases, but it needs an assumed maximum and still breaks when ids vary in length. An underscore would work too, but the hyphen matches the separators already in the name and the user-entry form's "Ann_Lee-S1-2" style. Instruction ids come from the instructions file, so they could in principle contain a hyphen themselves. I'm not handling that here. The realistic collision is the all-digit one. I'll rewrite the comment so it states why the separator exists.

The startup problem is in Main. The FileStream for the instructions file is constructed before the try block. Only ApplicationException from parsing is caught, so a missing file throws FileNotFoundException out of Main. I'll start the stream as null, open it inside the try, and add a catch for IOException. That catch shows the exception message under the caption "Error loading instructions" and returns. The existing finally already closes the stream, so it has to tolerate a null stream, and I need to check that it does. Catching IOException also covers a missing directory and other read failures. An UnauthorizedAccessException is not an IOException, so that case still needs a look.

The user-entry program has the same unguarded open in its Main and gets the same treatment. Its save path also needs a look: today it clears the ink even when the write fails. It should keep the ink and stay on the same instruction instead. Its background image should be loaded at the new index rather than before saving. Its thank-you dialog also has its text and caption swapped.

For tests, the existing expectations of "11", "12", "21" and "31" become "1-1", "1-2", "2-1" and "3-1". The bad-arguments test gets a case pointing Main at a nonexistent "none.txt" and expects a single message starting with "Error loading instructions: ". The collision itself needs its own test. I'll use a set with instruction ids 1 and 11, draw eleven sketches on the first (next ten times, then done), and one on the second. The participant's folder must then hold twelve files. Under the old scheme those would be eleven.